CadEditorViewModel does not build. Its partial files declare the same members more than once. Examples include the pen-holder fields _penEdit, _penPanel, _penStepQueue, _penUpdating and _penConfirmSerial, and shared members such as _session and CadTexts. The bookmark, napkin-ring, emboss, bearing-housing and tube-rack partials have the same problem. Each member should be declared exactly once so the editor compiles again, with no change to editing behaviour.

The pen-holder partial repeats state that another partial's "筆立て編集状態" region also declares. The edit session, panel, step queue, queue generation, updating and confirming flags, confirm serial and region fields all appear in both. This file also declares CadTexts, PenHolderQueueBusy, _penName, _penDeferredDrafts and _penLastFieldGroup, which are probably declared elsewhere too. Because a partial class is a single type, every repeat is a duplicate-member error. I'll give each member one owner and delete the other copies rather than rename any of them, because the handlers already use these names.

Two pairs differ in type, so choosing a survivor is not just cosmetic. Here _penConfirmTask is Task<string>, while the other copy is Task<string?>. Here _penBefore starts as an empty dictionary, while the other copy is nullable. I'll keep this file's _penDelay, _penConfirmTask and _penBefore and drop the others. That means any code that assigns a nullable result to _penConfirmTask, or tests _penBefore for null, still needs a check. The removed _penEdit, _penPanel, _penStepQueue and _penUpdating must still exist in some partial, probably one not touched here. I need to confirm that before deleting. The check that matters is that the project compiles and that the existing pen-holder edit and confirm tests pass unchanged.